The enum members in the project are being renamed from all-caps to PascalCase. For example, the icon type becomes `GuiIconIdType.Question`/`Warning`/`Error` and the setting type becomes `SettingType.Logging`. This page control still uses the old all-caps `QUESTION` for the confirmation dialogs shown when the event file type is switched between CSV and binary. Those spots need to use the new names so the project builds and the naming stays consistent.

In this page control there are two confirmation prompts, one when the user switches away from CSV and one when switching away from binary. Each builds a `CtrlError` with `Ctrl.Common.GuiIconIdType.QUESTION`, `CLASS_CODE`, 0 and a resource message, then shows it. If the result is not `DialogResult.OK`, the handler restores the original radio button. Elsewhere the enum is now referenced as `GuiIconIdType.Warning`, `Question` and `Error`, so the old all-caps member will probably no longer exist and these two references will fail to compile.

I'll switch both calls to `GuiIconIdType.Question`. I'll also drop the `Ctrl.Common.` qualification, to match how the other files reference the type. That only resolves if this file already imports `GalleRex.QD81DL96.HSDLUtil.Ctrl.Common`, so I still need to check the using directives and add the import if it's missing. Behaviour stays the same: same icon, same class code, same messages, same rollback on cancel. A quick manual check should pin down three things. Both prompts still appear with the question icon. Cancelling re-checks `rdoEventFileTypeCsv` or `rdoEventFileTypeBinary`. Confirming proceeds. I also need a search for any leftover all-caps enum member uses across the project.